The app-mutex tests lean on a python3 helper that loads the native library by a hard-coded path. They only check an in-process stop flag, never that the service really exits. Tests should show the actual service process ends when another process takes or holds the mutex.

Right now the test server builds a path to libNativeServiceUtilities.so next to the CoreServer assembly. AcquireMutexElsewhere spawns python3 with ctypes, calls AcquirePerfTuneLock, prints "held", then sleeps for 30 seconds. The tests then look at StopRequested and the log of an in-process TestServer. That proves the flag flips, not that the service program shuts down. It also ties the suite to python3 and to that library file name.

I'd rather turn the roles around. The test process takes the lock itself through a DllImport of AcquirePerfTuneLock and ReleasePerfTuneLock. The service runs under mono as a separate process with its own data directory and a copy of system.txt. Once that works, NativeLibrary and AcquireMutexElsewhere have no callers, so they come out of this helper class. Spawn stays. The tests must release the lock in a finally block and kill a service that is still running, or one failure holds the mutex for every later test. They should pin down both shutdown log messages and check that the process exits within 10000 ms.